Loading the blur callout section from a selection currently pushes the invert and intensity values back onto the annotations, as if the user had edited them. Selecting an annotation should only display its values and leave it untouched, so the section load must stop writing back.

UpdateBlurCalloutSectionProperties assigns InvertBlur and BlurIntensity through their public setters. Its own comment says those setters write values back to the annotations whenever they differ from what is held. So when the section is refreshed from a new selection, the incoming values differ from the previous ones and get written straight back to the annotations. That produces spurious edits, and probably extra change notifications or undo entries, on a plain selection. I want the load path to store into the backing fields _InvertBlur and _BlurIntensity through SetProperty with the property names. That keeps the UI bindings notified but skips the write-back, which belongs only to user edits through the setters. I'll update the doc comment to match.

I'm not adding a suppression flag. It would need resetting everywhere, and the backing fields already exist. The revertable flags and the section reset logic stay as they are. A test should select annotations with differing blur values and check that the annotations are unchanged while the panel still shows the loaded values. It should also check that setting the public properties still writes through.